Opening or closing the clip through its click handler assigns Clip_Open directly. That local value outranks a style setter and silently discards any binding on the property. The open state should update without breaking bindings or styles that consumers put on Clip_Open.

ClipSetState stores the new state in the clipOpen field and then assigns the Clip_Open CLR property. That property presumably calls SetValue. SetValue writes a local value. A local value sits above style setters, and it replaces a one-way binding, so after the first click any markup-side binding or style on Clip_Open stops working. The fix is to call SetCurrentValue(Clip_OpenProperty, open). It changes the effective value but keeps whatever value source is there, so a binding keeps tracking and a style is neither outranked nor removed.

The doc comment on clipOpen also needs updating. It says the constructor "sets" Clip_Open to false. It should say the constructor gives it the current value false, and that markup, a binding or a style can still replace it. I should check that the constructor path really goes through a current-value write and not a local one. A test should bind Clip_Open, click the clip, and confirm that the binding still exists and still updates the property afterwards.